The enemy-spawner code, like its neighbours, carries clutter that makes it harder to read than it needs to be. There are temporaries that are assigned once and returned or passed straight on, variables that get a default value only to be overwritten on the next line, loop-variable copies that add nothing, and casts to the type a value already has. I want this tidied so the logic reads directly, with wave text, pathing, spawn choice and idle-unit harvesting behaving exactly as they do today. The point is maintainability, not a behaviour change.

Right now `GetWaveAndExtraHP` builds the status string into a local `s` and returns it on the next line. In the spawn branch, `eZombieType` is set to `eZombieTypes.Basic` and then immediately overwritten by `Globe.gBlackBoard.GetMostHits()`, so the first value is a dead store. The path builder casts `LevelHolderAndLoader.gMapNodesUID[iStart]` to `int`. Both idle-list loops copy `iUID` into `newUID` before using it. None of these steps change any value. They are just noise around otherwise simple code.

I'll return the concatenation directly and keep the exact same text and separators, so anything that displays it sees no difference. I'll declare `eZombieType` straight from `GetMostHits()`. I'll use `iUID` directly in both loops. For the node lookup, I'll drop the cast. Elsewhere the loader stores `CreateNode` results into `gMapNodesUID` by way of `int` locals, so the table probably already holds `int`s. I'll confirm its declared type before removing the cast, because if it were `object` or an unboxed array the cast would be doing real work. I'll also keep the two-pass idle handling as it is: the removal still happens in a separate loop over `m_IdelRemove`, because `m_IdelList` can't be changed while it is being enumerated.

The same kind of cleanup goes into the related files: redundant `(float)` and `(double)` casts, initialise-then-assign pairs in `UseTranTable`, the throwaway `rot`, and the multiply-by-one on the sound volume. Those need to stay equally behaviour-neutral.

A test should pin down that the wave status string is unchanged for given resource, wave, HP-bonus and unit counts. It should also check that idle units whose entity still exists are sent to harvest and removed from the idle list, while units whose entity is gone stay in it.